Every purchase branch in the store's buy-button handler refreshes the on-screen coin total by casting the stored coin count to int before turning it into text. PlayerPrefs.GetInt already returns an int, so the cast does nothing. It adds noise to code that is repeated across seven near-identical branches, and a reader may think some narrowing or conversion is going on. Please tidy these refreshes so the displayed coin total reads plainly from the stored value. What players see after buying a shield, life, land attack or any skin must stay exactly the same.

Each buy branch in buyButton does the same three things. It subtracts the price from the "coins" key with PlayerPrefs.SetInt and refreshes ui_storescene_coinvalue.text from the new total. It then updates either the item's quantity label (such as "x" plus the shield count) or enables the skin's "bought" marker. The coin refresh is written as ((int)PlayerPrefs.GetInt("coins")).ToString(). That cast to int is a no-op, because GetInt already returns an int. The extra parentheses and cast hint at a conversion that isn't there, and that pattern is copied into seven places.

Nothing is functionally broken. The reason to change it is readability, and avoiding the false suggestion that the value might be a float or some other type that needs narrowing. I plan to drop the cast and call PlayerPrefs.GetInt("coins").ToString() directly in every branch. That covers the shield, life, land attack and skin branches, including the one that uses a local price variable inside an extra nesting level. The resulting string is the same because the int being formatted is the same.

I thought about a bigger cleanup, since the code clearly invites one. The branches differ in which panel's coin text they parse, which PlayerPrefs item key they touch, and which label or marker they update, and one branch also charges a local price variable inside an extra nesting level. A shared helper for "charge and refresh coin display" would cut the repetition. That would reshape the handler and touch the price parsing with int.Parse, the button interactability, and the item-key handling. It also goes beyond what was asked. The narrow edit keeps the risk near zero and leaves the structure in place for any later refactor.

Edge cases are minimal because the behaviour doesn't change. A negative coin total would format the same with or without the cast. A missing "coins" key returns the same default from GetInt either way. The int.Parse calls on panel coin text are a separate concern, and I am not touching them. The order of SetInt and then the GetInt read stays the same, so the displayed value is still the post-purchase total.

Nothing else needs to change alongside this. The quantity labels already call GetInt(...).ToString() without a cast, so after the edit the coin refresh matches them. The comments about the "x" prefix and about itemController reading the enabled "bought" marker stay accurate. I should still search the rest of the project for the same ((int)PlayerPrefs.GetInt(...)) pattern. If it shows up elsewhere, it may be worth the same tidy-up, but that is outside this handler.

A test should pin down that buying each item type leaves ui_storescene_coinvalue.text equal to the stored coin count as a decimal string after the purchase. For example, start with a known coin total and a known panel price, trigger the purchase, and check that the text equals the starting total minus the price. The quantity label, such as "x" followed by the new count, and the enabled bought marker for skins should read exactly as they did before.